The coin counter animation only moves the displayed value by one per tick and stops after 100 ticks. When the amount added or spent is anything other than 100, the number left on screen is wrong. The animation should finish on the real balance whatever the amount, so the player sees an accurate coin total.

At the moment the add and subtract methods set oldCoin to the current coin, change coin by _coin, and start the counter. Each tick of ShowAddCounterAnimation or ShowDecCounterAnimation then moves oldCoin by exactly 1 and writes it to txtCoin. The animation ends when counter reaches 100, so the display always shifts by 100 no matter what _coin was. Adding 5 coins shows a balance 95 too high, and adding 500 shows one 400 too low.

The fix is to keep the amount in a new field, addedCoin, and work out each frame's value from the final coin: coin - addedCoin * (100 - counter) / 100 when adding, and the mirror with + when subtracting. At counter == 100 that gives exactly coin, and integer division gives only rough steps along the way. Changing the step size instead would still drift through rounding. The field declaration and any reset need checking. A test should confirm the display ends on the real balance for amounts other than 100, such as 1, 37 and 250.